Several test classes each keep their own private reflection helpers for reading the program's private fields and calling its private methods. The copies drift apart. One reads only through SP3 and non-public fields. Another looks on the owner's own type and also takes public members. A third has a generic field reader of its own. The result is duplicated code, and the same lookup behaves slightly differently depending on which test file you are in. Put these accessors in one shared place on the test harness so every test reaches private members the same way. Test behaviour should stay unchanged.

In this calibration test class, two private static helpers sit at the bottom. Get reads a field through reflection with Instance, Public and NonPublic flags on owner.GetType(). Call invokes a method in the same way. They are used everywhere in the class: for calibrationState, the target PictureBox, DisplayText, the message strings such as Msg_CalibrationFinish and AutoStr, CheckScreenCaliFlag, and the Escape helper that calls CalibrationForm_KeyDown. Answer also uses Get on a MessageBoxForm to read msgbox_text, so these helpers already have to work on objects other than SP3.

ImageTests has its own Get, Set and Call, and they are narrower: they always reflect on typeof(SP3). Its Get and Set search only non-public fields. Another test class has a Field<T> that reads non-public fields of SP3. That gives three near-copies with different reach. A test copied from one file to another could break for no clear reason, for example when the field sits on a form that is not an SP3.

The tests already go through a static Module class for Start, Pump, Touch and LogSince. That makes it the natural single home. I'll add public static Get, Set and Call there. They will resolve on owner.GetType() with one shared flags constant covering Instance, Public and NonPublic. I'm following this file's version, not ImageTests', because it is the general one. Answer's use on MessageBoxForm needs the owner's own type, and widening ImageTests to public members loses nothing. I'll drop the generic Field<T> in favour of Get with a cast at the call site, such as (bool)Module.Get(sp3, "Delayflag") and (int)Module.Get(sp3, "N"). One typed reader would be a little tidier, but it is a second name for the same thing, and the casts are already how this file reads. Set has no callers here. I'm keeping it because ImageTests has a Set today, so its call sites probably need a shared one as well. I still need to check those in the full file.

One edge case matters. GetField and GetMethod on owner.GetType() only search the runtime type and do not return private members declared on base classes. In this file that is no change, since it already used owner.GetType(). For ImageTests it would matter only if an SP3 subclass were passed in, and Module.Start probably returns a plain SP3. Call keeps the overload-free lookup through GetMethod by name, so an overloaded private method would throw an ambiguity error, just as it does now. None of the names used here look overloaded.

In this file every Get and Call site gets the Module prefix. That covers the Pump lambdas, the Assert.Equal expectations built from AutoStr and Msg_CalibrationFinish, the nested BeginInvoke that calls CheckScreenCaliFlag, and Escape. The local helpers are then deleted. Once they are gone, the BindingFlags reference may leave System.Reflection unused here. That is worth a check but harmless. ImageTests and the Field<T> file get the same treatment.

No new test is needed. The existing calibration, image and strip tests are the check. They should pass unchanged, since they still read the same fields and invoke the same methods. A build confirms no stray unqualified Get or Call is left behind.